The moving speed decoded from a meter's reply comes out far smaller than the meter actually reports, because the raw value is scaled down more than once. The reported speed should match the meter's reading, so that readings and anything built on them are correct.

After MoveSpeed is parsed from btReadData, one switch already rescales it: its default branch divides by 10000.0. Right after that, a second switch on btReadData[33] applies the same kind of rescaling again, dividing by 10000.0, or by 10000.0 and then 1000.0 when the byte is 0x32. That first switch is probably the same unit switch on byte 33, so every speed is divided twice and ends up off by at least a factor of 10000. I should confirm that the earlier switch checks the same byte and has the same 0x32 case before I rely on it alone.

The fix is to delete the second switch and keep the first. Tweaking the divisors of the second one would only hide the duplication. The BCD decoding that follows, for bytes 39 to 41, does not depend on MoveSpeed and stays as it is. A test should feed a known frame and check that MoveSpeed equals the raw value divided once, both with byte 33 set to 0x32 and with some other value.